The social test scene builds a current puzzle with its solution and jumbled letter pool, but leaves the puzzle's per-letter solved state and space-free solution unset. Code that reads them, such as the Facebook help post that shows the blanks and possible letters, then sees an incomplete puzzle. The fixture should produce a fully formed puzzle.

The helper that adds a current group makes a PuzzleGroup and a Puzzle, then uses TestScene.set to fill m_puzzle_data, m_jumbled_solution and m_original_jumbled_pool. The solution with spaces stripped and the record of which letters are solved are never filled in. The new sharing tests post a Facebook help request and expect a description of blanks plus the possible letters. Building that text probably walks the solution letter by letter, checks each letter against the solved indices, and needs the space-free solution. With those fields left unset, that path probably throws or gives the wrong output.

I'll set m_original_solution_no_spaces to the solution with spaces removed, and m_solved_letter_indices to a new BitArray of that same length. That length lines up with the indices of the space-free solution, which is two letters shorter than the jumbled pool. Every bit starts false, so all letters begin unsolved, and the expected string "_ _ _ \u3000_ _ _ _" should show each letter as a blank. The file probably needs a using for System.Collections so BitArray resolves, and I still need to check that. The Facebook test then pins the exact blanks and the letter pool.